The search processor no longer builds against the shared data and search types it relies on. It names search types, palette item types and drill-down kinds that do not exist under those names. It calls the XactContents host lookup in a way that does not resolve cleanly, and it passes an argument to document saving that the save method does not take. Until it compiles, the price-list search and its planned tests cannot run. The search routing must behave exactly as before. Each case must still start the same searches, subgroups and drill-downs, now under the names the shared types actually use.

The processor builds its list of provider/query pairs in one switch over SearchType. Vendor (internet) items go to the XactContents provider. The price-list item search and the three TAM component searches (material, labor, equipment) go through PairForTAMSearch, and the component ones run only when isTAM is set. The refine-by and combined-refined searches each add a placeholder subgroup, UrlSearch does nothing in that loop, and the external item source adds a fixed subgroup. A second switch maps a SearchType to a PaletteItemDoc.ItemTypeEnum, and a third dispatches drill-downs by SearchResultItem.DrillDownEnum. The code uses names such as Retail, PL, PLMaterial, PLLabor, PLEquipment, RefineBySearch, CombinedRefinedSearch, ExternalItemSource, ItemTypeEnum.Item, and DrillDownEnum.NexTag and Mil. None of these match the members the shared enums now declare, so the file does not compile.

The fix is to rename each reference to its real member, one for one, and change no logic. Retail becomes VendorItems_Depricated, and I keep that misspelling because it is the declared name. PL becomes PriceListItems. The component searches become TamMatCmp, TamLabCmp and TamEquCmp. RefineBySearch becomes RefineResultsBy, CombinedRefinedSearch becomes XactContentsCombined, and ExternalItemSource becomes ExternalUrlLink. The price-list item type becomes ItemTypeEnum.PLItem, and the drill-down kinds become NexTagItem and RetiredItem. The NexTag provider sets DrillDownEnum.NexTagItem on the items it builds, so the dispatch here has to match that name or NexTag drill-downs will never be routed. I could add aliases to the enums instead, but that would leave two names for every value. The shared types are the source of truth, so the processor should follow them.

I need to rename everywhere, not only in the main loop, or the behaviour will drift between places. The check that marks the general-quote subgroup as Skip tests searchesToDo.Contains, and it must test the same price-list member that the loop handles. Otherwise the price-list searches would run twice. The sqPl query's ItemType, the cache check in the lookup for previously run searches, and the source labelling in the search-logging switch all need the same renames. The mapping function must still send UrlSearch to the price-list item type, because its general subgroup is searched through the price-list provider. Its nearby comment still says "Item"; I will leave it, since it is only a comment.

MILUtils.GetXactContentsQueryHostAsync is called in four places: the constructor, the two request senders and the search logger. Inside the Ixrerio namespaces the bare name probably resolves to the wrong type or is ambiguous. Writing Core.Data.MILUtils pins it down without touching the using directives, which could pull other names in with them. The aisDoc and jqDoc Save calls pass ignorePostData: false, and the current Save signature does not take that parameter. Dropping it leaves Save(out byteData, false). I still need to check that the two-argument Save writes the post data these web requests send, since that was what the old call was asking for.

Other parts of the project are being brought in line at the same time, such as the EDPL label filters and the NexTag date format. Nothing in this file needs to wait on them once the names line up, but anything else that switches on these enums probably needs the same review.

Tests should pin down the routing rather than the names. A price-list search should produce one pair using PLItem, and the TAM component pairs should appear only when isTAM is true. When the price-list search is also requested, the general-quote subgroup should be marked Skip. The type mapping should return PLItem for both PriceListItems and UrlSearch, the matching component item types for TamMatCmp, TamLabCmp and TamEquCmp, and Unknown for any other type. A NexTagItem drill-down should reach the NexTag handler. The price-list search provider tests being set up alongside this can cover the PLItem path against a faked tables layer.